In the ECR sale-handling code, a few local variables that hold sale state and totals read back from the terminal are named `t2`, `st2` and `msg2`. The names say nothing about what the variables contain, which makes the baseline-totals logic and the sample-polling logic harder to follow and review. Give them descriptive names, with behaviour left exactly as it is.

In the first spot, the code reads a baseline before a payment. It calls TryReadSaleTotals with _cfg.TimeoutMs, which fills saleStateBefore and a totals struct called t2. If that call succeeds, totals is overwritten with t2, since the comment says SaleState is preferred because ReceiptData totals may lag. In the second spot, when the ECR state is InposEcrSaleStarted or InposEcrPaymentSelect, QuerySaleState fills st2, t2 and msg2. On success, the sample gets its Sale, SaleTotalsKnown, AmountToPay and CardAmount from those values. The "2" suffix suggests there is a first copy somewhere, but there isn't one here, so the names mislead as well as being vague.

I'll rename them to saleTotals, saleState and queryMessage. saleStateBefore already reads well, so I leave it alone. The names only need to be unique inside their own blocks, but I still need to check that nothing else in the enclosing methods already declares saleTotals or saleState, or the compiler will reject the shadowing. This is purely a rename: no calls, conditions or assignments change, and no other file is touched. There is no new behaviour for a test to pin down; a clean build and the existing tests passing is enough.